When a client is re-imported, the clean-up step clears some of that client's existing rows before new data is loaded. It misses the salary "Other" head rows in the other-salary table. Stale entries survive next to the newly imported ones, which duplicates or corrupts the client's salary data. Separately, if the query against the old FoxPro salary table fails, the connection to the old database is left open. Re-imports should remove a client's old "Other" salary rows, and the old-database connection should always be closed.

The per-client clean-up builds a DataView over a static table, filters it to the client and removes each matching row by calling Delete(0) until Count reaches zero. Nothing like that runs against TaxStatic.sqlTbl_TBLSALOTHER, so any row for the client with HeadType 'Other' is kept and the import adds a second copy. I will add one more view over that table, using the same delete pattern. The filter uses sCodeForSave, escaped by doubling single quotes, because the comment nearby says the SQL side keys on the save code, which can differ from the old code. I limit it to HeadType='Other' on purpose: I probably don't want to touch other head types in that table, and they still need a look to see whether some other step owns them. Deleting through the DataView only marks the rows deleted, so the later save has to push those deletions to SQL. That still needs checking.

In the loader for the old salary table, oleCon_SL is opened and then the command, the Fill and the table and view assignment run before Close. If Fill throws, for example because the table is missing or the import column is absent, Close never runs and the FoxPro file stays locked. Wrapping that work in try/finally closes the connection on every path without changing behaviour when it succeeds. I prefer this to a using block because oleCon_SL is a field that may be read elsewhere.

Tests: re-import a client that already has 'Other' rows and confirm only the new rows remain, with rows of other head types untouched. Also check that a failed Fill still leaves the connection closed.